Proxy selection loses track of where it actually connected. When a usable proxy lies beyond the first group, later searches restart from a group near the start of the list rather than from the group that worked, and the proxies reported as failed are always the first ones in the list, not the ones that were tried. DNS records from a later PAS response are added next to the earlier ones for the same name instead of replacing them, so lookups can return stale addresses. Searches, failure reports and DNS lookups should reflect what actually happened.

Today `proxyAppearsUsable` sets `connectedPosition` to `timedStartPosition + selectPosition - 1`. This relies on `selectPosition` being an offset that `getProxy` has advanced exactly once past this proxy. When `getProxy` has already moved on to the next group, the sum no longer points at the proxy that answered. The loop that then picks the new `timedStartPosition` tests `selectPosition - 1` alone, so it lands on a group near index 0 instead of the group around the connected proxy. Its upper bound is `<= i + groupSize`, so an offset equal to `i + groupSize` also matches the earlier group.

I will stop reconstructing the index and ask the list for it: `VtpSettings.lNormalProxies.IndexOf(proxy)`. That gives the real position no matter how far `getProxy` has advanced. It also covers an enforced or manual proxy, which is not in the list and yields -1. I will update the field's summary to say so. The group loop then tests `connectedPosition`, with `< i + groupSize`, so each index belongs to exactly one group. With -1 no group matches, and `timedStartPosition` stays as it was. The other fix would be to repair the offset arithmetic for every way `getProxy` can wrap into the next group, but that duplicates its bookkeeping and breaks as soon as that changes.

`getFailedProxies` has the second fault. When `connectedPosition >= groupSize` it reports `groupSize` proxies, but it indexes from 0, so it always names the first proxies in the list. I want the `groupSize` proxies just before the connected one. I will add a `firstFailure` of `connectedPosition - groupSize` and index from there. The emergency branch keeps `firstFailure` at 0, so it still lists every proxy before `timedStartPosition`. I will fix the worked example in the comment: group size 2 and position 3 now means indices 1 and 2. The window can straddle a group boundary, which is intended, because those are the proxies tried immediately before. Since -1 is below `groupSize`, a proxy outside the list falls through to the other branches. I still need to check what the remaining branch reports in that case.

For DNS, `savePasResponse` currently appends each valid entry straight into `VtpSettings.lDns`. A second response for "gw" leaves two records, and a lookup probably finds the older one first. I will collect the entries in `tmpSettings.lDns`. After the loop, I will remove every live entry whose name appears there and then add the new ones. Several addresses for one name in the same response all survive, because the removal only compares live entries against new ones. Names the response does not carry keep their records. I need to confirm that `tmpSettings.lDns` starts empty for each response; otherwise older entries would be added again. The comment above `save` should describe the new flow, and the records are still never persisted.

Tests should pin three things, each of which fails today. First, with six proxies and `TimedStartPosition` 4, a usable first pick (p5) leaves `TimedStartPosition` at 4, and the next pick is p5 again. Second, the failed list is the two proxies before the connected one. Starting at 4, the second pick (index 5) reports p4 and p5. With the slowdown time expired and a start at 0, the third pick reports p1 and p2, which covers the case where `getProxy` has moved into the next group. Third, after a response with "gw" and "cs", a response with only a new "gw" address gives the new address for "gw". It also keeps the old "cs" address, and exactly one "gw" record is left.